In the speaker delay code, a local variable called nanoSec holds the gap between the reference distance and a speaker's distance to the chair. It is a distance, not a time in nanoseconds, so readers are misled about its units. Both overloads should use a name that says what the value is, and behaviour must not change.

Both overloads compute referenceDistanceDelay minus distance.DistanceToChair. They then turn that into milliseconds by dividing by 1125.0 and multiplying by 1000, and assign the result to the shared delay.Milliseconds before GetParameterList reads it. The comments already call the reference the maximum of all distances and the value a gap that is never negative. The name nanoSec suggests a time in nanoseconds, but the value is an extra distance, and the division by 1125.0 is what turns it into time. Anyone checking the units would stumble on this. I'm renaming it to extraDistance in both places so the name matches the comments and the arithmetic.

This is a pure rename. The expressions, the order of operations and where delay.Milliseconds is set all stay the same. The variable is local to each loop body, so nothing outside has to change. This fits the other renames of vague locals across the SystemSetup code. Existing delay tests, if there are any, should give identical milliseconds. The worked example in the comment should still hold: reference 30 and distance 19 give about 9.78 ms.